The mapping files under the BACnet gateway map namespace disagree on what to call the "hide this object" argument of Map.GetBacnetObjetFromOpt. This file passes it as isNotVisible, another file passes it as notVisible, and the status builders elsewhere already take a bool named unvis. With the helper settling on one name, these calls no longer bind and the file stops building. The temperature system's algorithm, pump, delay, setpoint and season objects must build again and be hidden exactly as before whenever the caller asks for them to be invisible.

Each builder in this file returns a list of BacnetInfoObject: the algorithm status, the pump status, pump and valve delays, winter and summer setpoints with sampling times, and the season start and end dates. Every entry comes from Map.GetBacnetObjetFromOpt and gets an object type, the owning status or parameter block, the field, a SizeBac and a short tag like "ds", "tp" or "wsd". The index advances by one per object. Every builder also carries a local isNotVisible flag, which is handed to the helper so the group can be hidden.

The flag reaches the helper in two ways. The first entry of each status list passes a Note.NoteBac value and then isNotVisible by position. All other entries have no note, so they skip that optional argument and name the visibility one, isNotVisible:. A named argument only binds while the parameter carries that exact name. Another mapping file names the same parameter notVisible: and is moving to unvis:, and the status builders next to it already take a bool unvis. So the helper's parameter is being standardised as unvis, and every isNotVisible: in this file would then fail to compile.

The fix is to rename the label at those call sites to unvis: and keep the local variable isNotVisible. I don't want to rename the local as well. It is read in every builder, and renaming it adds churn without changing what anything does. I also rejected passing the flag by position. That would mean writing out an explicit null or default note for each entry that has none, so the calls get noisier and lean on the parameter order. The named form survives future optional parameters being added ahead of it.

The positional calls that pass Note.NoteBac.FxTemperatureSystemAlgorithmState or FxTemperatureSystemPumpState followed by isNotVisible need no change, because position does not depend on the parameter name. I have to watch that I don't put a named label on just one of them and make the argument order odd. Index values, object types, SizeBac sizes and tags all stay as they are. This matters because the per-object index and tag are probably what identify objects on the BACnet side, and a slip there would quietly move objects. Every call in this file has its own index++ and tag, so a typo would be easy to miss.

Beyond this file, the other mapping files that pass isNotVisible: or notVisible: need the same relabelling, or the project still won't build. The helper's declaration and any overloads of it need a check to confirm the parameter is really unvis everywhere. In the neighbouring files, the long ObjectModel.GatewayBacnet.BacEnum qualifications are being shortened to BacEnum, which relies on the using directives there. I'll build the whole solution afterwards, not just this file, so any missed call site turns up.

A test should build these lists with the flag true and with it false. For each case it should check that every returned object carries the matching hidden state, including the positional first entries. It should also check that indices keep rising by one from the starting index and that tags such as "s", "f", "tp", "tv", "sw" and "sem" are unchanged. A simple compile of the solution is the first guard, since the break shows up as a build error and not at run time.